The web service's category-group lookup sends solo ice dance segments other than rhythm and free dance to a `SoloDance` group. The code has to use the solo ice dance group name that the rest of the service uses, so that those segments resolve to the correct group and the project builds cleanly.

Today `GetCategoryGroup` handles `CategoryType.SoloIceDance` this way: it returns `CategoryGroup.IceDance` when the segment is `RhythmDance` or `FreeDance`, and `CategoryGroup.SoloDance` for any other segment. The doc comment repeats the `SoloDance` name. The shared contracts already use `SoloIceDance` as the solo dance name in one enum, and the web service is moving to the same names elsewhere. One example is the standalone template, which now uses `SegmentType.FreeDance` instead of `DanceFree`. The `CategoryGroup` member is probably `SoloIceDance` too, so `SoloDance` is a stale name. I'll confirm that against the enum definition.

The smallest correct fix is to return `CategoryGroup.SoloIceDance` in the fallback branch and correct the comment to match. I won't add an alias member, because that would keep two names for one group. The rhythm and free dance branch stays as it is. A test should check that a solo ice dance pattern segment maps to `SoloIceDance`, and that solo rhythm and free dance still map to `IceDance`. Any other uses of `SoloDance` across the project still need checking.